Window declarations across the control layer set their style through several inconsistent flag sets (SW, Style, Windows, WindowStyles), each with its own idea of titlebar, controls and resizable. The batch-result detail window should declare its style with the same single, Win32-named scheme as the rest, so styles read and behave consistently.

Today SysAsyncProcessChangeInfoWindow declares its style as SW.CHILD | SW.TITLEBAR | SW.CONTROLS | SW.ALERT | SW.RESIZEABLE. Other windows use Style.*, Windows.* or WindowStyles.* instead, with names like MAIN, TOOL_WINDOW or HIDE_ON_CLOSE that do not map plainly to real window styles. I am moving every window onto Style.WS_* values plus a separate ExStyle for extended bits, so each attribute states the actual Win32 flags. Here that means WS_CHILD for CHILD, WS_CAPTION for TITLEBAR and WS_THICKFRAME for RESIZEABLE. The sibling intelligent-process windows get the same mapping, so they stay alike.

CONTROLS and ALERT have no direct WS_ counterpart in this mapping, so I leave them out. Whether the close and caption buttons still show, and whether the dialog still acts as an alert, needs a check when it opens. View, title, 960x640 size and the IntelProcessParams base all stay as they are. A test should open the window and confirm it is a resizable child with a caption.